The first-battle test only checks who is in the fight and that the battle ends with an award. It never checks what happens during the fight: that blows land as the attack animation plays, that both health bars fall, and that the bandit dies and plays its death animation. A broken fight could still pass, so the test should cover these steps.

Right now the test confirms there is one fighter on our side and that the first enemy is the "山贼". It then waits up to 3000 steps for the award text and checks that the battle scene is gone and the fight counts as a win. Nothing in between is checked. Damage that never lands, health bars that never move, or a missing death animation would all go unnoticed as long as the win still comes through.

I'll read the bandit's cell from GetFirstEnemey().m_index and wait until GetBatObj(1, cell) has an object, since it probably spawns a little later. I take its Battle_Obj and the BloodValueProgress on scene object 44, then record the starting HP. First I wait for that HP to drop and check that enemyCurValue is below 1. Then I wait for HP to reach 0 and check that enemyCurValue is exactly 0f, that selfCurValue is below 1 (we took hits too), and that "Dead" is playing. The step limits are generous guesses. The award check stays after all this.